The walk tests compare angles, such as player yaw, MouseLook.rotationY, camera pitch and the spinner's rotation, with a call that reads as "within 1" but actually rounds both values to one decimal place. That is stricter than meant and depends on where rounding falls, so tiny float drift can fail a correct test. I want each check to allow an absolute error of one degree.

Right now calls like Assert.Equal(30, l.player.transform.eulerAngles.y, 1) bind to xUnit's double/double/int overload. The int there is a count of decimal places. Both numbers are rounded to one place and then must match exactly. A yaw of 29.96 passes, but 29.94 becomes 29.9 and fails, even though it is well inside what the test means. The same holds for the 330 camera pitch, the -10 rotationY checks before and after canControl is turned off, and the spinner's expected 20 after ten steps. These values come from float Transform math, so "one decimal place" is the wrong contract. Passing 1.0 selects the overload that takes an absolute tolerance, which says exactly "within a degree". I should confirm that the xUnit version in use has that overload. The other test files should follow the same style: TouchTests' 2 and 0 become 0.01 and 1.0, and the new door tests already use 5.0 and 1.0.

An absolute tolerance does not handle wraparound. An expected 0 against an actual 359.9 would still fail. None of these expected values sit near 0 or 360, though; the spinner's 20 is the closest Euler angle, and it is far enough. The tests should keep pinning the same expectations and only loosen how closely they must match.